The UI test suite repeats the same setup steps over and over. Logging in a staff member at a GPS position and switching them active is written out in full in several tests across files. Typing Eva's card details into the card form is copied everywhere a card is added. Adding a card and paying on the "Pagar Servicio" page is duplicated in the request tests. Any change to the activation flow or the card form means editing many near-identical chains by hand. The duplication should be gone while every test keeps the same steps and checks.

Right now every test that needs an active associate or salon calls `backend.Staff(user, pass, ("MELDETIA_GPS", gps))` and then immediately does `tap ico_gl_inactivated` and expects `label: Activo`. I count that pair in `An_active_associate_accepts_a_customers_request`, `A_rejected_request_shows_the_next_one_then_the_menu`, `SalonAccepts`, the logout test, and the `Accepted` helper in another test class. The card form is worse. The five `type` steps for Nombre, Tarjeta, Año, Mes and CVV are spelled out in `Request`, in `SalonAccepts`, and twice in the payment-account test. The only value that varies is the card number: the rejection case uses 4111111111111112 and the rest use 4111111111111111.

Nothing is broken. But the sequences are long fluent chains, and a typo in one copy or a UI change in the form would silently diverge between tests.

I want two shared helpers on `Backend`, because the Staff-plus-activate pattern and the card form are used from several test classes. The activation one needs the backend, since it calls `Staff`, so it is an instance method taking user, password and the GPS string. The card typing doesn't touch the backend at all, but `Backend` is already the shared test-support class, so I make it static there, taking the phone and the card number. I keep the name, month, year and CVV fixed as Eva's, since every caller uses the same values. The number stays a parameter because the invalid-card test depends on it. It returns the phone so callers can keep chaining. I considered a broader extension-style helper on `Phone`, but keeping it on `Backend` matches where `Staff` and `Customer` already live.

Inside the request tests there is a third duplication: the stretch from "Pagar Servicio" through adding the card, picking the 1111 row and tapping "Solicitar Servicios". `Request` and `SalonAccepts` reach that page differently, one via the Cabello category and one via the map pin, but from the pay page on they are identical. So I make a private static `PayWithNewCard` in the request test class, and both callers end their navigation at `tap ico_gl_btn_solicita`. It has no use outside this class, so it stays local rather than going onto `Backend`.

There are edge cases to watch. The `Expect("Pagar Servicio")` and `Expect("entry: CVV")` waits must still happen before typing, so they move into the head of `PayWithNewCard` and are not dropped. In the card-account test the second card entry follows the alert dismissal without re-navigating, so the helper must work on whatever screen is current, and it does, since it only types. `Request` must still return the customer phone so `using` disposal in callers is unchanged; `PayWithNewCard` returns the same instance after its chain. In `SalonAccepts` I ignore its return value and keep using `customer`, which is fine because the Do/Expect chain returns the same phone.

No new test is needed. This is a pure refactor, and the existing tests are the check: each one must still run the identical sequence of taps, types and expectations. If any of them now fails, it means I reordered or lost a step, most likely a wait before typing or the activation check. The DB assertions on `cards` and `associates` should hold exactly as before.